The TangentArcConnection goal misbehaves when the geometry is not the usual case. If line b points back through the end of line a, the correction pushes the beam ends the wrong way, so the arc does not end up joined and tangent to line one. When the tangent or normal lines are parallel, there is no intersection, and the goal produces a meaningless move. The connection should solve in both cases, and a test should cover the line b ending at (2, -1) as well as (2, -3).

Today the goal intersects the two tangent lines, and later the two rotated normal lines, then builds each correction from the vectors Vec1, Vec2 and Vec3. Each vector runs from a beam point to the intersection P5. The step is that vector times 0.0125 times (1 − length/dist). Scaling by a vector that points at the intersection breaks when the intersection falls behind the start. That is exactly the case where line b folds back through the end of line a: the vector flips, so the move goes the wrong way. The normal-line pass also uses Vec3 for move22, while its partner on the tangent pass uses Vec2. That looks inconsistent. Separately, the return value of Intersection.LineLine is ignored. For parallel lines, a and b mean nothing, and dist can be zero, which divides by zero.

My fix keeps the direction fixed to the line itself, V11 and V12, and lets the signed difference carry the magnitude: dist1 − length for the first line and length − dist2 for the second. The sign is opposite on the second line, probably because of how it is oriented relative to its beam end. This drops the division and makes the direction independent of which side the intersection lands on. I capture the LineLine result in meet for both passes. When it is false, the move is Vector3d.Zero, since there is nothing to move towards. I still need to check whether V11 and V12 are unit length at this point. If they are not, the step scales with line length.

The existing tangent-arc test becomes a theory. The (2, −3) case still has to pass, and (2, −1) pins the folded-back case. Both should assert that the arc joins line a and is tangent to it.